The end-to-end sale test covers scanning, the customer display, a refused end code, cash, the drawer and the ticket. It never pays by card through the payment terminal, so that path has no coverage. It is also broken today. When a typed amount's sign is set, a payment mode whose behaviour is marked positive is given a negative amount. A card line for 20.00 can therefore come out as −20.00 and unbalance the sale. A card payment should ask the terminal for the right amount, lock its line once accepted, and be written with the sale as a positive 20.00.

In the payment entry code, a typed amount d gets its sign from the mode's ComportementReglement. One branch sets ModReg.Rg to Math.Abs(d). The next branch tests the Positif flag and sets Rg to -Math.Abs(d). That test is inverted: a mode flagged positive ends up negative. The branch can only have been meant for Negatif, which is the flag the negation fits. The cash and cheque modes in the sale test probably never reach this branch with a typed amount that matters, which would explain why it went unnoticed. A card line is typed by hand and probably carries the positive behaviour as cash does, so it would be stored as −20.00. The fix is to test Negatif there, a one-word change. I will not add a special case for cards, because the flag check itself is what is wrong.

To cover this I am extending VendreTests rather than writing a separate test. The card step belongs in the middle of a real sale. It needs to come after the refused end code and before cash settles the rest, so the final totals prove the card and cash amounts add up. I add a fifth payment mode, 'CB' carte, to the reglement fixture. The terminal is a Stubs.TerminalConcert listening on a serial line, created as a field and disposed in Dispose after the poste. Before ApplyOptions, the test copies Port.SerialiseurOption.DefaultTPE, points its TOptionRS232 PortName at the stub's NomPort, stores it as ParamsITPE and turns on ParamsTPEActif.

Driving the card line is awkward. Scanning "CB" adds the line and opens the cell's edit box, so I wait until Debit.ModRegs.Count is 2 and ListReglement.CaseEditActivate is true. In the real list, the Tab key validates the cell while its edit box has focus, but under Xvfb there is no focus. So the test puts 20m into the amount control's Donnee and sets BListView's private _TabPress by reflection. It then raises ValidetedEdit with SensValidation.Suivant, which reproduces what Tab would do without faking the keyboard.

The terminal is the part that must be pinned. I wait until the second ModReg's VerrouTPE is true, so the line is locked only after the stub accepts. Then I assert that exactly one request was sent and that it ends with "00002000100978" followed by spaces. That checks the amount goes out in cents, so 20.00 becomes 2000, and that the line is not sent twice. The failure messages include Rg, the requests, the shown messages and the journal, because a wrong sign or a refused request are the likely causes.

The existing steps shift by one. After the card, cash makes three ModRegs instead of two, and the wait changes to match. The cash mode still takes whatever is left to pay, so the sum of rg in modreg stays 42.50. I add a check that the line with no_reglement 5 holds 20, which is exactly what the sign bug would break. The drawer and ticket assertions stay as they are.

Edge cases I keep in mind are a refusal from the terminal and a second validation of an already locked line. The single-request assertion guards the second. A refusal would need its own stub behaviour, so I am leaving it for later rather than packing it into this test. The doc comment on the test gets updated to mention the card step and the 20.00 paid by card.